The move-casings duplicate-barcode page, where a user gives each clashing casing a replacement barcode, does not build as it stands. Its title and done button should follow the view model's page title and done command. Tapping a casing should open the replacement flow, and each row should render as designed. Without this page, a delivery note whose new barcodes clash with existing casings cannot be completed, so the build needs to be fixed.

The page's constructor binds its title and the action button's command by passing a property name string to a bare SetBinding call. The string-path overload is probably an extension method rather than a member of the bindable object. A call without a receiver only looks at the instance overload, which expects a BindingBase, so it fails to compile. Writing this.SetBinding brings the extension into play, and the bindings still target PageTitle and DoneCommand. The SetValue calls for the action button's visibility and glyph stay as they are. The page also carries its own private FindResource, which looks in page resources first, then application resources, and returns null otherwise. A shared FindResource probably exists elsewhere now, perhaps on the base page or in another partial, and the private copy clashes with it.

Before I drop the local copy, I need to confirm that the shared helper keeps the same lookup order and also returns null rather than throwing. The Style and IValueConverter casts at the call sites depend on that. The item template factory is also named LoadDuplicateBarcodeItemTemplate, which does not match the method the rest of the page defines, so I point the DataTemplate at CreateDuplicateBarcodeCell. I still need to check that it returns a Cell, since ListView requires one. A test should build the page and check four things: the title tracks PageTitle, the action command is DoneCommand, the ItemTappedEventArgsConverter resolves to a non-null value, and the template produces a cell.